When printing a panel, text labels do not line up with the other printed elements. With "fit to frame" off, the labels drift away from where they appear on screen. With it on, they are also misplaced relative to images and shapes. Text should land in the same positions as everything else on the page, in both print modes, so printouts match the on-screen layout.

In the print handler, when FitToFrame is on, MainPanelwidth and MainPanelheight are each set to the margin bounds divided by columns or rows, and S_X and S_Y are derived from them. When it is off, both scales are fixed at 1.0416666 and MainPanelwidth/height become panelWidth or panelHeight times that scale. The constructor sets them the same way, panelWidth * S_X. The text labels work differently from the other elements. They multiply their positions by 1.0416666 and use MainPanelwidth / panelWidth as their own scale. That means the 1.0416666 factor is applied twice to text. In the non-fit case text ends up scaled by about 1.0416666 squared, and in the fit case by an extra 1.0416666 over everything else.

I could change the label code. But the labels use this ratio as their scale, so the simplest fix is to define MainPanelwidth/height as panelWidth or panelHeight times S_X or S_Y, divided by 1.0416666. I compute it once after both branches, and S_X/S_Y come straight from the margin bounds. The constructor has to use the same formula. Other code that reads MainPanelwidth as a real pixel size still needs a look. A test should print a label next to a shape in both modes and check that their positions agree.